Booking amounts get smaller every time a booking is saved again. When a record is read, its stored amounts are divided by the currency factor, so a stored 1250 with a factor of 100 shows as 12.50. Saving a new or changed booking writes the amount back without scaling it up. The 12.50 is stored as 12.50, and on the next load it shows as 0.125. This hits the single-entry debit and credit amounts and all eight debit and credit amounts of a double entry. What is stored must use the same scale as what is read, so amounts survive a save and reload unchanged.

In the load path the class reads koBetragSEinzelbuchung from the data reader and divides it by Helper.WaehrungsFaktor(Waehrung) before it reads koBetragHEinzelbuchung. The comment there says so plainly. It also admits that Add and Change write the property back without multiplying by the factor. So the object holds amounts in display units, while the database is expected to hold them in stored units. In the Add and Change methods, every amount parameter (the two single-entry amounts, BetragSoll1 through 8 and BetragHaben1 through 8 for the double entry) is passed straight from the property. Whatever is in memory ends up in the column without conversion.

That mismatch is the whole bug. A record loaded and saved once loses a factor of WaehrungsFaktor. Loading and saving again loses it a second time. New records are stored in display units from the start, so when they are read back they come out divided. The fix has to make writing the exact inverse of reading.

I could instead stop dividing on load and let the UI scale the values. But the load side is documented and callers probably rely on the properties holding display values, so changing the read contract would ripple outward. The narrower fix is to multiply each amount by Helper.WaehrungsFaktor(Waehrung) where the parameter is built, in both Add and Change. I also want the in-memory properties left alone. If I scaled them in place before saving, an object saved twice in one session would be multiplied twice. Converting only the parameter value avoids that. The @Waehrung parameter and the string account columns stay as they are.

Edge cases: the factor depends on Waehrung at save time. If a user changes the currency on an existing booking, the amounts are written with the new factor, and that matches how they will be read back with the new currency. Whether that is right for the business is a separate question. If WaehrungsFaktor can return 1 for some currencies, nothing changes for them. Multiplying doubles can bring tiny floating-point error, for example 12.5 × 100 is exact but 0.1 × 100 may not be. Whether the column or later code rounds is something I still need to look at. I haven't checked whether other code paths already write pre-scaled amounts into these columns, for example imports or other classes that insert bookings. If they do, they would now disagree, so they need a look. Records already saved in the wrong scale by the old code will not fix themselves. A data correction may be needed, but that is outside this file.

The load comment in the read routine has to be updated too. Otherwise it keeps claiming that Add and Change skip the factor. I'll reword it to say they multiply the amount back by the factor.

A test should create a booking with a currency whose factor is not 1 and set one single-entry amount and several double-entry debit and credit amounts. It should add the booking, reload it and check that every amount equals what was set. It should also check the raw column holds the value times the factor, for example 12.50 stored as 1250 when the factor is 100. A second case should change the reloaded booking, save it, reload it and confirm the amounts have not drifted. Saving the same object twice without reloading should also leave the stored value unchanged.